The combination-text dialog has three problems. If I save a combination under a name that already exists and answer "No" when asked about it, the dialog behaves as if the save went through: the main window's combination list is rebuilt from this dialog's entries. I want it to stay open with my blocks still in the list, so I can rename. Clicking sort up or sort down with nothing selected should do nothing and not fail. Refreshing a combination should read each part from the table recorded for that part, not from the main source folder.

In the save path of the combination dialog, the code reads the first record and calls `this.Save(adsExtendedReader)`, but it ignores the result. It then clears `oMain.KbLV.Items` and goes on to rebuild the main window's list from this dialog's entries. So when the user refuses to overwrite an existing name, or the save fails for another reason, the main window still gets a list built from entries that were never stored. I want to branch on the result of `Save`. When it returns false, I close the data server objects with `GlobalMethods.CloseDataServer` and return early. The dialog then stays open with its list view as it was. I'll add a short comment saying that a refused or failed save keeps the dialog open.

`Psh_SortUp_Click` and `Psh_SortDown_Click` read `LV.SelectedItems[0]` without checking it, and the summary comment on the up handler admits this. With nothing selected, that index access throws. The fix is a guard that returns when `SelectedItems.Count` is 0. The existing bounds checks on the index stay as they are, and the stale comment goes.

The refresh loop builds each part's path from `Globals.cQuellPfad`, even though every tbListe row carries its own `DBPFAD`. A part taken from another library folder is then looked up in the wrong place and reported as not found, or refreshed from the wrong table. I'll read `DBPFAD` from the row and trim it, the way `DBNAME` is already handled. I'll keep the existing step that offers to remap a missing table to the current database. If the user declines, the row keeps pointing at a table that is not there. `Form1.SearchTxtNr` can then probably come back null, so I'll test `reader != null` before `HasRows` and close it with `?.Close()`. That row should then land in the existing "Not Found" message and stay as it is, instead of aborting the loop. The generator's refresh has the same `Globals.cQuellPfad` pattern, so it needs the same per-row path change.

I'm choosing to fix the path at the point of use rather than remapping every row up front or rewriting stored rows. The stored `DBPFAD` is already the right source, and the remap prompt already covers the case where a table is missing.

For tests, the first one saves a combination named "Gruss" while that name already exists in "Briefe", and answers No to the "already exists" question. It should check that the prompt appeared, that the dialog's list still holds one part, that `KbLV` in the main form is empty, and that no `ART = '2'` row was written.

The second test clicks both sort buttons on an empty list and checks that the count stays 0 and nothing throws. The third copies the template table into a separate folder as "Andere" and inserts a row named "Fremd" there. It then adds two tbListe rows: one pointing to Andere with the stale name "Alt", one pointing to a missing table "Weg". It answers No to "Use the current database" and clicks KbUpdate. It should check that the names in SORT order come out as "Fremd" and "Weg", and that the "has been updated" message was shown.